When a spare is switched between rented and not rented, the owning screen gets no notice of it. The owner needs that notice so it can clear the company when the spare stops being rented, or otherwise react. Without it, stale company data lingers on the form.

The OnRented setter in this view model writes Entity.OnRented, raises the property change and calls AddConditionalIsDirty. The owner that holds these spare rows has no direct hook to run its own logic when the rented flag flips. It could subscribe to PropertyChanged on every item and filter on the property name, but that means wiring and unwiring handlers per row. A plain callback property is simpler and matches what the alert row does with SelectionChanged. So I'll expose an Action the owner sets, probably OnIsRentedChanged, and invoke it null-safely at the end of the setter. It sits inside the existing value-changed branch, so reassigning the same value doesn't fire it. It also runs after the dirty bookkeeping.

The owner's code still needs a look, so it actually assigns the callback and clears the company. A test should set OnRented to a new value and check the callback runs once. It should also set the same value and check the callback doesn't run.